The sound toggles on the config page (BGM, SE, voice) choose the label color for the enabled state with a bare 0. That hides which skin color is meant and breaks silently if the enum is reordered. Each enabled label should name its skin color explicitly.

Today SetBGMToggle, SEOnValueChanged and VoiceOnValueChanged each pass `enable ? 0 : SkinInfo.Types.Color.No_main` to the skin text's Change. The literal 0 converts implicitly to the enum, and C# allows that only for the constant zero. So the code compiles, but a reader has to know that 0 is the default color. The disabled branch already uses a named member, so the two halves of the ternary are inconsistent. I'm replacing 0 with SkinInfo.Types.Color.Normal. I'm assuming Normal is the member with value 0, which BGMItem's casts from 0 also suggest. If so, behavior doesn't change and a future reorder of the enum can't quietly change these labels.

BGMItem has the same problem in a worse form: `(SkinInfo.Types.Color)(x ? 0 : 11)`. I'm changing it to Normal and Deactive_sub in the same pass. That swap assumes 11 is Deactive_sub, which I still need to check against the enum before relying on it. A test should check that toggling each switch on and off produces the same colors as before, Normal when on and No_main or Deactive_sub when off.